Several recipe-detail view models each repeat the same lookup that finds the group's reference line when a group holds another item. These copies can drift apart. The group-consistency rules should rely on one shared definition of this lookup, and behaviour should stay unchanged.

The lookup has two steps, and each edit handler repeats both. First it checks with Any whether the collection holds a line in the same GroupNum whose ItemID differs from the edited line's. If so, it takes FirstOrDefault of that GroupNum, and otherwise it returns null. The callers then go on only when GroupNum > 0. The same expression appears in WestHerbRecipeType, in the handler that builds temRecipeDtl, and in two other view models in the same namespace. One of those copies is even written with the negated condition. I want a single protected static helper on the base view model that takes an IEnumerable<OuRecipeDtl> and the edited line, so both the ObservableCollection callers and the list callers can use it.

The helper keeps the exact semantics. It returns the first line of the group, which can be the edited line itself. It does not pick the other item's line, and callers depend on that to tell whether the edited index holds the group head. The GroupNum > 0 check stays with the callers. A test should check three cases: a group with a different item returns the first group line, a group of only the same ItemID returns null, and group 0 still returns a line while the caller ignores it.